In the WPF edit controls' constructors, the GUID generation and the copying of matching properties into EditControlEngine go through throwaway locals that add nothing. I want that setup code tidied up in both controls, with the same behaviour as now, so it reads cleanly.

Right now the constructor creates a Guid into a local `g` and then assigns `g.ToString()` to `guid`. It then loops over EditControlEngine's properties by reflection. For each one whose same-named property on the control has the same PropertyType and CanWrite, it reads the value into a local `v` and passes it to `engineProperty.SetValue`. Neither local is used anywhere else. I'll inline both: `guid = Guid.NewGuid().ToString()`, and pass `ownProperty.GetValue(this, null)` straight to SetValue. The order of evaluation is unchanged, so the getter still runs before the setter. The null, type and CanWrite guards stay as they are.

The other control has the same copy loop with a local `val`, so I'll inline it there too and keep both consistent. This is purely a tidy-up with no behaviour change. Any existing test that checks engine properties mirror the control's properties after construction, and that `guid` is non-empty and unique for each instance, should still pass.